On the dev start screen, Infinity Mode cannot start past round 20. Setting its start-round slider higher, for example to 50, gets pulled back to at most 20, so the game starts at the wrong round. Companion buttons are also one-way while fewer than two companions are set: pressing Keroro again does not take Keroro off. The infinity start round should be kept and reach the game, and a second press should remove a companion, on both dev start screens.

In DevStart's OnGUI, the infinity slider (range 1..100) and the normal Start Round slider (range 1..20) both write StartRound on the same pass. The Start Round slider assigns its value every time it is drawn, so a value like 50 gets clamped back to 20 on the next frame. I want to keep that 1..20 clamp outside Infinity Mode and skip the assignment while InfinityMode is set. Normal runs still cap at 20.

For companions, the Keroro button calls AddFriend while FriendCnt < 2. AddFriend only fills a free slot, one whose CharType is -1, and it skips a slot whose last recorded friend has the same name. So pressing the same button again never removes that companion. I'll make AddFriend check FriendName[0] and FriendName[1] first and call RemoveFriend when the name is already set. Putting the check there covers every button at once, instead of changing the branch in each button handler. The case with two companions set still goes straight to RemoveFriend. I'll update the comments to match. The second screen, DevStart2, has its own companion buttons and reads the saved infinity round, so it probably needs the same treatment and should be checked.

The test drives the real scene. It turns Infinity Mode on, sets slider 12 to 50, and presses Keroro twice. It checks that the "Friend1: Keroro" and "Infinity Start Round : 50" labels appear and that the companion disappears after the second press. It then saves and starts the game and checks for "Panel_Game/Round: 50". Finally it repeats the companion toggle on the second screen and checks that no exception is thrown.